The master icon logic decides whether an id is a secret creature by comparing it against a hard-coded 14. That only works while the normal mandrake count is 15. Changing that count would misclassify icons, so the boundary should follow the configured count.

Right now the code takes UI.ID minus one and treats any id above 14 as a secret creature. Inside that branch it already subtracts Const.kMaxMandrakeCount to index into SecretHarvested, RareSecretHarvested and secret_db. So the branch test and the index math depend on the same boundary, but only the index math uses the constant. With the literal, `id > 14` equals `id >= 15`, so the two agree only when kMaxMandrakeCount is 15. If the count changes, normal ids could land in the secret branch with a negative revised index, or the first secret ids could miss it.

I'll write the check as `id >= Const.kMaxMandrakeCount`. That keeps today's behaviour for a count of 15 and ties the test to the subtraction. This is the same move being made elsewhere, where literal language and flower values are replaced with named values. A test should check that the first secret id (equal to kMaxMandrakeCount) takes the secret path with revised 0, and that the id just below it does not.